The enum writer in the API client generator no longer matches the schema model, builder API and context store that the rest of the generator uses. Those pieces have been reshaped so that what the generators register lands in the document's schema root, but enum generation still uses the old member names and reference keys. Enum generation needs to work against that model again. Integer enums keep positional names, and string and date-time enums keep their original text as values. The generated enum must be recorded so later property writers can find and reuse it.

Right now the enum writer reads the value kind from `schema.EnumValueType` and the values from `schema.EnumValues`. Integer enums get positional names like Value0, Value1. Each value becomes an int if it parses as one, is truncated from a double if it parses as that, and otherwise falls back to its index. Other enums get sanitised names with duplicate handling, and the original text is kept as the string value through `SetStringValue`. String and date-time enums switch the options to string values. Afterwards the result is stored in `_contextStore.TypeReferences` under `schema.Reference`, and on the schema's state through `GetState(...).SetReference`.

The surrounding code has moved on. The schema now exposes the value kind through `GetRange()` and the values as `Tags`. The value writer registers members with `Order`, and string values are set with `Name`. The options host takes its member callback through `Configure`, and the call that turns string values on is presumably `Reset`, since the new document-model test calls `Reset` before `Name` on a string enum. The context store's names have changed too. The sibling emitter now writes to `allSchemas`, `seenNames` and a table keyed by `DisplayName`, so this file has to follow the same vocabulary.

I'll keep this a like-for-like translation and not wrap the new API in adapters that imitate the old names. That would leave two vocabularies in the generator, and the rest of the change has clearly committed to the new one. The lambda passed to `Configure` gets an explicit `ValueWriter` parameter type. The test shows `Configure` taking callbacks of different parameter types (`ISchemaWriter`, `ValueWriter`, `Endpoint`), so an untyped lambda would probably be ambiguous.

The behaviours to preserve are these: the early return when `Tags` is null, the int/double/positional fallback for integer enums, the duplicate-name loop, and string values only for the String and DateTime kinds. The one real semantic shift is the reference key. The enum is now stored in `typeByName` under `schema.DisplayName` rather than `schema.Reference`, and on the node from `GetOrAddNode(...).SetResolver`. I still need to check that every lookup reading this table uses `DisplayName` too. The sibling emitter does that for its own table, but I haven't verified the property writers that resolve enum references. `GetOrAddNode` may also create a node where `GetState` might have expected one to exist, so I'll check that this doesn't hide a missing registration.

Tests should pin down a few things. A string enum registered this way shows up as the single model of the schema root with `IsEnum` set. Its member orders are kept, and a sanitised member keeps its original text as the string annotation. An integer enum with a non-numeric value gets its index. After generation, both the reference table entry under the display name and the schema node resolve to the same enum result.